The pattern panel no longer compiles because the pattern enum members it compares against have been renamed. Its visibility and preview logic still refers to Discontinous, Sequence and VariableFreq, and it still imports namespaces that are probably unused or no longer exist. The panel should build against the current enums with its behaviour unchanged. The right sub-panel should show for each pattern type, and the LED preview should blink, looping only where it did before.

Right now the panel's status update uses the three pattern types to decide three things. It shows pnlPattern0, pnlPattern1 or pnlPattern2. It shows ledControl only for the two timed kinds. It sets repeat to true only for Sequence before calling BlinkEnable. eTypePattern now exposes Pattern_0, Pattern_1 and Pattern_2, so these comparisons need to move to the new names. The panel numbering already lines up with them, so I map Discontinous to Pattern_0, Sequence to Pattern_1 and VariableFreq to Pattern_2. The related panel uses the same positional mapping for eTypeLedPattern. I keep the logic exactly as it is and only switch identifiers. The comments still use the old kind names, and I leave them because they still describe the behaviour correctly. I also drop the ObvaRo.Data.Runtime and ObvaRo.Data.Map usings, which I expect are unused here. I still need to confirm nothing in the file depends on them.

The edge case that matters is Pattern_2. The LED has to stay hidden and stopped, and it must not restart. Pattern_0 must blink with repeat false, and Pattern_1 with repeat true. A test should set each type and check which single sub-panel is visible, whether the LED is visible, and the repeat flag passed to BlinkEnable. The neighbouring panels are being renamed the same way, so the whole project should be rebuilt to catch any leftover references.